The loop that enumerates candidate host addresses in a subnet uses misleading local names. One variable is called nheadbits, though it counts the zero bits at the low end of the mask, which are the host part. Another is called ip4_12, which is cryptic. I want names that say what the values are, so the scan code reads correctly, and no change in behaviour.

Right now the loop counts upward from bit 0 until it meets the first set bit of ip4Mask. That gives the number of trailing zero bits, which is the host-bit count. For a /24 mask the count is 8. Calling it nheadbits suggests the network prefix, which is the opposite of what it holds. That matters, because the next line builds ip4SuffixMax from it as Math.Min(255, (1 << n) - 1), and someone reading "head bits" could misread that bound. I'm renaming it to nHostBits. I'm also renaming ip4_12, which is ip4Prefix OR'd with the suffix and passed to Int2IP, to ip4HostAddr.

This is a rename only. I keep the loop bounds, the cap at 255, the strict less-than that leaves out the top suffix, and the yield order exactly as they are. The existing comments already describe host bits, so they now match the names. Other files in this cleanup get similar tidying: a fixed spelling of numberOfResponsesToWaitFor, and a cast and an if/else that did nothing. A test only needs to confirm that the enumerated addresses stay the same, for example that a /24 still yields .1 to .254 and a /30 still yields only .1 and .2.